The main window's code is hard to follow because so many names say nothing: namespaces called `b` and `c`, `Localizer.A`, panel methods called `A`, `Language2.a`, and recent-list calls named `b`, `B` and `C`. Worse, the keyboard shortcut helpers forward to handlers whose names don't match the command, such as Open going to a "toolbar action" and Analyze going to a "step" handler. Reviewers can't tell whether a shortcut is wired to the right action. Every call should read as what it does, so the wiring can be checked by reading it, without changing what users see.

Today the window uses two namespaces named `b` and `c`, translates strings through `Localizer.A` and `Localizer.T`, and asks each side panel to handle a key through a method called `A`. It drops its language subscription with `Language2.a` and manages the recent list with `recentStore2.b()`, `B()` and `C()`. Nothing at a call site says what happens. In `OnPurgeRecentClicked` I can only guess that `b()` returns the count that gets logged and `C()` persists the list. The comment about the count being taken before saving is the only hint.

The sharper problem is in the `Raise*Click` helpers bound to shortcuts. `RaiseOpenClick` calls `OnToolbarActionAsync`, `RaiseAnalyzeClick` calls `OnStepClicked`, `RaiseSearchClick` calls `OnSecondaryActionClicked`, and `RaiseGotoAddressClick` calls `OnNavigateBackClicked`. The test hook `LoadSourceAsync` forwards to `RunCommandAsync`. Each pairing of command and handler looks wrong, but the handler names are just as unclear as the rest. I think these are the right handlers under poor names, and the other partial files are moving to descriptive names at the same time: `CloseDocumentAsync`, `AttachServices`, events like `SaveRequested`, and `Localizer.Translate`. So I'll point each helper at the handler's real name: `OnOpenClicked`, `OnAnalyzeClicked`, `OnSearchClicked`, `OnGotoAddressClicked`, `OnBytesClicked`, `OnBookmarksClicked`, and so on. `LoadSourceAsync` will go to `OpenFileAsync`, which the open path in another file already uses.

Not every pair becomes obvious. `RaisePatchClick` will call `OnSessionChanged`, which the constructor elsewhere also attaches to `SaveMenuItem.Click` and the panels' committed handlers. `RaiseRenameClick` will call `OnCaretPositionRequested`. I won't invent names for those. They still need a look to confirm each handler does what the shortcut promises. I'll keep the other shortcut targets to names that match their commands. `RaiseApiBrowserClick` goes to `RefreshApiBrowserAsync` and `RaiseControlFlowClick` goes to `ShowControlGraphAsync`, so those handlers have to keep the `(object, RoutedEventArgs)` shape.

I'm renaming rather than adding wrapper methods alongside the old names. Wrappers would leave two vocabularies in the same class, and the partial files are all moving together anyway. `Localizer.Translate` has to keep both forms the code uses: with and without an argument array. The title and banner strings pass `tier` and `engineText` through that array, and the purge log passes `purged`. `OnSettingsChanged` will call `CheckLicence()` instead of `CheckLicenceAsync()`, to match the synchronous call the start-up code in another file makes. I'm only renaming that call, not changing what it does. `ApplyViewState` will call `ApplyOptionsAsync`, and `OnWindowClosed` will unsubscribe through `Language2.Unsubscribe`, which pairs with the constructor's `Language2.Subscribe`.

Other pieces have to change with this. The `using` lines become `Sessions` and `Prompts`. The interface list on the partial class declaration elsewhere now qualifies `Prompts.IDocumentHost` and `Sessions.IStatusReporter`. The `HandleKey` method on `LeftSidebar`, `SymbolListPanel` and `ObjectBrowserPanel` must keep returning a bool, because `OnPreviewKeyDown` uses it to decide whether to set `e.Handled` and stop. The order of checks stays: sidebar first, then symbol list, then object browser. The recent store needs `Purge`, `Clear` and `Save`, and `Purge` must still return an int for the log.

Tests should pin the wiring, not the names. Calling `LoadSourceAsync` with a path should end up opening that document and setting `DocumentIdForTests`. Each bound shortcut, especially Ctrl+O, should reach the matching handler. Clearing or purging the recent list should save it, rebuild the menu, and log the right message, with the purged count in the purge message. Closing the window should stop it from reacting to language changes.